The store cell and store screens branch on bare numbers such as `type == 1`, `type == 12`, a target type of 901, store ids 1 and 2, and popup button index 1. A reader cannot tell what these values mean, and a value that drifts out of step with the game's definitions goes unnoticed. The comparisons should say what they test, with no change in behaviour. The parameter names in `SetProductInfo` should also stop looking like member fields.

In `UIItemStoreCell.SetProductInfo`, the reward display branches on `m_data.type == 1` and on `m_data.type == 12`. The gold branch indexes `m_spriteCostType` at `type - 1`, and the second branch hides the reward image. The same literals appear in the item store, the normal store and the game-speed purchase popup, together with 901 for the game-speed passive target, store ids 1 and 2, and popup index 1 for the confirm button. The popup already compares `x.targetType` against `PassiveTargetType.kGameSpeed_Fix`, so named values exist for at least some of these. I'll compare against casts of the matching enum members: `CostType.kGold`, `StoreItemType.kPassiveSkill`, `PassiveTargetType.kGameSpeed_Fix`, `StoreType.kIngame`/`kItem` and `PopupButtonType.kOk`.

I'll keep the stored fields as plain ints and cast the enums to int at each comparison, rather than retyping the data. Retyping would reach into table loading and serialization. The `type - 1` index stays numeric, because it relies on the sprite list order rather than on a named meaning. The parameter `m_defaultBackgroundSprite` in the cell classes gets renamed too, since the `m_` prefix makes it read like a field.

Edge case: each enum member must carry exactly the old number. I still need to check `kGold` is 1, `kPassiveSkill` 12, `kGameSpeed_Fix` 901, `kIngame` 1, `kItem` 2 and `kOk` 1. A test should confirm those values and that gold, passive-skill and other products render and purchase exactly as before.